When a player joins a table from the room list, the lobby still reacts to the join response and records a pending room id of its own. The lobby should act on a "waiting" join only when it is the current scene. The room list handles its own joins, and both screens should not race to switch scenes.

Right now onJoinTableResponse in LoggedLobbyScene stores pendingJoinedRoomID whenever the error code is ERRCODE_NO_ERROR and joined is "waiting". OblalinUpdate later switches scenes based on that value. The handler looks only at the packet, not at which scene is active. So when the room list screen sends the join, the lobby handler probably still runs and claims the response. It can then drive its own transition on top of the one the room list makes. I could try to unregister the lobby handler when leaving the scene, but I don't know the listener lifecycle well enough to be sure of that. Adding a Scenes.currentSceneName == "LoggedLobbyScene" check to the condition is a small, local fix. I'll also update the doc comment to state the new rule.

Edge case: a join started from the lobby and answered after the user has already navigated away is now ignored. That seems right. A test should go to the room list, join a password-protected table with the right password, and end up in WaitingOpenScene with that table's roomID, reached only once.